The settings classes for the LPR, parking and free-flow engines identify themselves with bare numbers (0, 1, 2) across constructors, XML writers, parse checks and the factory that picks a class for an engine version. The free-flow constructor even carries a comment, "ZALVINIA", that does not match the value it sets. There are also redundant double assignments and misspelled local names such as `cotrast_minnode`. The code should say which engine each value means, so the classes and the factory cannot drift apart. Saved XML must stay exactly as it is today.

Right now `FreeFlowSettings` sets `m_engineType = 2` with a "ZALVINIA" comment. Its parser accepts a node whose `engineType` is 1 or 2. `ParkingSettings` sets 1 and accepts only 1. The factory maps 0 to `LprSettings`, 1 to `ParkingSettings` and 2 to `FreeFlowSettings`. Nothing ties these literals together, and the free-flow comment points a reader at the LPR engine. Both XML writers do `x.Value = x.Value = ...`, which is harmless but looks like a mistake. Another writer casts `((int)m_engineType)`, which is probably redundant if the field is already an int; that needs a quick check.

I will replace each literal with an int cast of the matching member of the engine version enum: the LPR member for 0, parking for 1, free-flow for 2. That way the factory and every class read from one source. I still need to confirm the enum's underlying values really are 0, 1 and 2. If they are not, saved configurations would stop loading.

I am not switching the fields or the XML attribute to the enum type itself. The attribute is written and parsed as an integer string, and changing it would alter the file format.

The other changes are renames only: `contrastMinNode`, `minLengthNode`/`maxLengthNode`, and `settings` in the factory. Element names such as "contrast_min" and "minLength" stay the same, because the parsers look them up by name.

Free-flow still accepting parking-typed nodes stays as it is. A test should round-trip each settings class and check that the `engineType` attribute is still "1" or "2" and the element names are unchanged. It should also check that the factory still returns the right class for 0, 1 and 2.